The Android resources in this app have no consistent naming. Layouts carry names like login_activity, d_sortselection and RealTimeDataActivity. View IDs are generic and global, such as SubmitButton, content and trend. Drawables mix styles too, for example login_btn1_2 and garbage. This makes it hard to tell which layout a view belongs to or which image is the pressed state of a button. We want the resources renamed to one clear scheme across the project, with the code on every screen updated to match. The login screen is part of this, and it should look and behave exactly as it does now.

The login activity sets its content from Resource.Layout.login_activity. It looks up its views by short IDs: LoginUserText, LoginPassText, Remember1Text, Remember2Text, Remember1Switch, Remember2Switch and SubmitButton. The submit button's Touch handler shows login_btn1_2 on Down. On Up it restores login_btn1 and calls LoginProcess. LoginProcess sets the same two drawables around the loading dialog. The home-screen shortcut uses a drawable called garbage as its icon, and it is unclear why it has that name.

The trouble is that these names say nothing about where they belong. Resource IDs live in one project-wide namespace. A bare ID like SubmitButton can easily clash with one in another layout, or be mistaken for it. Other screens follow the same loose pattern, with IDs like content, trend and bottom_bar. The project is moving to one convention. A layout is named after its screen with a Layout suffix, so this one becomes LoginLayout. Each view ID is the layout name, an underscore, and the field name the code already uses, for example LoginLayout_LoginUserEditText and LoginLayout_RememberSwitch1. A drawable's pressed variant gets a _p suffix, so the button images become LoginButton and LoginButton_p.

I take the view IDs from the C# field names and not from the old XML names. That way the XML ID and the field it fills read the same, and I do not have to invent a third name for each. The other screens follow the same rule for many of their views. The sort dialog uses PSLSortDialogFragmentLayout_RadioButton1. Group member config uses GroupMemberConfigLayout_AddButton. Real-time data uses RealTimeDataLayout_MainButton1. For the shortcut I switch to Resource.Drawable.Icon, which is probably the app icon. I should confirm that this is the image the shortcut is meant to show.

This is a rename only, so the login behaviour must not change. The toggle click handlers, the Theme assignment and the submit Touch logic stay as they are, including LoginProcess firing only on Up. Only the constants they point to change. Resource IDs are generated at build time from the resource files. The XML layout, the android:id attributes and the drawable file names therefore have to be renamed in the same step, or the build fails on missing Resource members. One risk is a drawable whose name differs from the old one only by case. Android resource file names must be lowercase, so I need to check how the build handles names like LoginButton.

Beyond this file, every other reference to the old names needs updating. That includes any selector XML that points at login_btn1 or login_btn1_2. It also includes every activity and fragment that inflates a renamed layout, as well as any styles or manifest entries that name the old drawables. If one reference is missed, FindViewById returns null at runtime or the build breaks. So I will search the whole project for each old identifier.

There is no logic to unit test here. A useful check is that the project builds cleanly. Then I would launch the login screen and confirm that both text fields and both switches are found and themed. The submit button should swap to the pressed image on touch-down and back on release, then start the login. Creating the shortcut should show the intended icon.